This is a cleanup pass over the Dataset Analyzer form code, with no change in behaviour. Several spots carry leftover noise. There are locals that are assigned and never read, such as the unused key variables in the dictionary-disposal loops. There are temporaries that only pass a value straight through. One tab index is a bare magic number where a named value fits better. Two duplicated comments about combining bounding boxes are garbled and misspelled. The aim is for the code to read cleanly and compile without unused-variable warnings, so the next real change is easier to review. Nothing the user sees should differ.

The form has picked up small clutter that hides what the code actually does. In the session-creation catch block, the FMEOException handler copies e.FmeErrorMessage into a local just to pass it to MessageBox.Show. In writeSchemaFeatures, countSchemaFeats holds m_featTypeToSchemaDict.Count only to be copied into schemaFeatureCount, and its comment talks about a status-bar counter. The comment beside it already gives the real reason: every stored schema feature is added. The two loops that dispose feature vectors read fvEnumerator.Key into a string key and an FMEOGeometryClass key. Neither key is ever used, which is exactly what draws compiler warnings.

Every one of these can be inlined or deleted with no effect on behaviour. Reading Key off an IDictionaryEnumerator has no side effects that matter here. The casts could in principle throw, but the dictionaries are filled with those key types, so removing the casts changes nothing in practice. The loops must keep casting Value to IFMEOFeatureVectorOnDisk and must still call Clear before Dispose; that order is what the existing comment describes. I am leaving the rest of the loop bodies as they are. After the session catch, m_fmeSession is still set to null.

In the read-start path, tabPanels.SelectedIndex = 0 relies on the comment to explain that 0 means the Feature Types tab. The eTabPanels enum exists for exactly this, so I cast (int)eTabPanels.FeatureTypeTab. I still need to check that FeatureTypeTab really has the value 0 and matches the tab order set in the designer. If it does not, this would quietly switch the read to a different tab. The other option is to keep the literal and add a comment, but then the index can drift away from the enum if the tabs are ever reordered. I'd rather have one source of truth.

Both extent-combining branches carry the same broken comment, "combine dimensions with an unexisting dimesion for valid = false". I'll replace it in both places with a plain statement: Union also accepts a box that is still in its inverted empty state. That is the reason the first rectangle can go through Union safely. Both blocks should say the same thing. There is no new logic, so there is nothing new to test. A quick manual check covers it: open a dataset and confirm the Feature Types tab is selected when the read starts, confirm the schema feature count is unchanged, and confirm that closing and reopening still frees the vectors. The build should also no longer report the unused-variable warnings.